Trimming a SizeF setting can return a size that breaks its own limits. Snapping runs after clamping and counts steps from zero, so a clamped width can be pushed past Maximum. Steps are also not counted from Minimum. Sizes should snap per axis, counted from Minimum, and always end up inside Minimum..Maximum.

Today ValueInfoSizeF.Trimvalue clamps each axis with myTrim first and then calls SnapValueToIntervall. That function rounds Value/Interval and multiplies back, so the grid is anchored at zero. Take a range of 1 to 99 with a step of 10. A width of 123 is clamped to 99 and then snaps to 100, which is outside the range. A height of 47 snaps to 50, which is not a step from Minimum. I will snap each axis as Minimum plus a rounded multiple of Interval, and then clamp. This keeps the result within bounds, though a clamped edge value such as 99 may sit off the grid.

A zero Interval on an axis must still leave that axis alone. Math.Round uses its default rounding mode, so exact half-steps deserve care. The RectangleF snap should anchor Width and Height at Minimum in the same way. Its X and Y still snap from zero, and its Trimvalue order still needs a look. The test should pin down the case of a 1 to 99 range with a step of 10: 123 by 47 must become 99 by 51.